When a queued message note on a work order is finally sent, it should go out from the help desk's configured notification address, as overdue notices already do, and it should then drop out of the queued notes list. Otherwise requestors get replies from an unexpected sender.

Today the sender address is built at the call site. The overdue path in the help desk reads "notificationFromAddress" through HelpDesk.ConfigurationManager and wraps it in a FromAddress with a null display name before handing it to WorkOrderOverdueNotifier. Other sending paths, probably including the one that flushes queued message notes, need to do the same but may not. Copying that lookup into each one invites drift. The Email class is already configured once at startup with its outbox, queue and inbox folders, so the default sender belongs there as well. The overdue notifier can then use Email.DefaultFromAddress instead of its own copy.

The message-note sending code still needs a look to make sure it uses this default and clears IsMessageQueued once the message is sent. I also need to check how GetSetting behaves when the key is missing, because that now matters at startup. The test should send a queued requestor note and assert two things. The single sent message's FromAddress.Address must equal the configured setting. The note must no longer appear in GetQueuedMessageNotes.